In an account statement, an incoming transfer line takes the amount the receiving account got, but it is labelled with the transaction's currency. That can be the sender's currency. Incoming transfer lines should carry the receiving account's currency, so the lines and the per-currency summaries agree with the amounts.

The statement builder reads cCode and cSym from columns 13 and 14 of the row, after the transfer branching is done. For an incoming transfer (toId == accountId), inflow comes from ToAmount, column 10. That amount is in the receiving account's currency, and it can differ from FromAmount for cross-currency transfers. The currency label still comes from the row, which probably holds the sending side's currency. So a SAR cash account receiving 375 SAR from a USD account could show the line as USD. That line would then be grouped into the wrong currency summary.

I'll read the row's currency first, as the default. Only the inbound branch overrides it with acc.CurrencyCode and acc.CurrencySymbol, falling back to an empty symbol when the symbol is null. Outgoing transfers, income and expense keep the row's currency, since their amounts are in that currency. The test should pin down three things for the cash account: the single incoming line is "SAR" with an inflow of 375, there is exactly one currency summary, and that summary is SAR with inflows of 375 and a closing balance of 425.